The bilinear resize routine in TextureTools works, but the two pixel buffers in its inner loop are called `data` and `data2`. These names don't say which array is read from and which is written to. Anyone reading or changing the sampling code has to trace the declarations to tell them apart, and it is easy to index the wrong one. I'd like the buffers to have names that state their roles as the source and target pixel arrays. Behaviour and output must stay exactly the same. This is a readability cleanup only.

The method gets the source texture's pixels with `GetPixels32` into `data` and allocates `data2` with `targetWidth * targetHeight` entries. It then loops over every target pixel. For each one it maps the position back into the source, clamped to `sourceWidth - 1` and `sourceHeight - 1`, and reads four neighbours from `data` using Floor/Ceil combinations. It blends them with nested `Color.Lerp` calls and writes the result into `data2`. Finally it hands `data2` to `SetPixels32` on a new texture and calls `Apply(true)` to rebuild mipmaps. The problem is only the naming. `data` and `data2` look symmetric even though one is read-only input and the other is output sized to different dimensions. That mismatch matters because the source is indexed with `sourceWidth` and the target with `targetWidth`, and generic names hide which stride belongs to which array.

I'll rename `data` to `sourcePixels` and `data2` to `targetPixels`. These names line up with the existing `sourceWidth` and `targetWidth` parameters, so each array index visibly pairs with its matching width. I considered adding comments on the declarations instead, but comments don't follow the variables into the four sampling lines, which is where confusion actually happens. Both are locals, so nothing outside the method can refer to them. The rename has to reach every use: the four neighbour reads, the write in the inner loop, and the `SetPixels32` call. A missed one fails to compile, so nothing can slip through silently.

No logic changes. Clamping, Floor/Ceil indexing, `Mathf.Repeat` fractions, the lerp order and the mipmap rebuild all stay as they are. A test should resize a small known texture and confirm the output pixels match what the method produced before. The clamped last row and column are worth checking in particular, since those rely on the Ceil lookups staying inside the source.